The POS sale form's load routine is written against framework members that the rest of the project no longer provides. These include the old rights helper and login right table, the shared form-data attribute for the chosen customer, the user-settings getters, the login user id and the POS-specific warehouse settings. As a result the form does not build alongside the neighbouring Stock forms, which are being moved to the current parameter and business classes. The form should load as before on the current API. It must still set permissions, the default customer, colours, hidden grid columns, the tips setting, the admin discount view and the fixed warehouse.

Today Frm_POS_Load reads six permission flags through RightManage.RightHelper.HasRight against Frame.FrmLogin.RightTable, and every call passes empty strings. It takes the customer from Frame.BaseForm._MyData under "ChickedCustomer". It reads colours and the hidden POS grid headers through Frame.global_Set.Get_UserSet, and the tips setting through Get_UserSetInt with a default of 1. It compares Frame.FrmLogin.userId with "ADMIN", and it uses global_Set.Pos_LibID together with Pos_FixedLib to lock the warehouse. The sibling files are moving to the current model in the same way: SetText becomes Text, GetSelectedId becomes SelectedValue, and the controller lookups become biz_ queries. This form has to follow so that everything builds against one set of classes.

For the permissions, the current model exposes the operator's rights as Parameters.biz_Right.os_NowOperatorRights. The old calls carried no right names, so I have nothing specific to map each flag to. For now I set each flag from whether that rights object exists. That means the 反审核 and 重打 buttons are hidden only when there is no rights object. Whether individual rights should be checked per flag still needs a look against biz_Right. For the customer I use Parameters.biz_Customer.GetDefaultCustomer(). A customer picked on another form is then no longer carried in, so the form starts from the default customer. That matches how the sibling form resets to "散客".

Settings move to Frame.CommonX.LoadReg with the same argument shapes, including the "POSGridColMissingHeaders" key and the "bool_常规配色" key. The empty-string checks on the colour strings and the Split(',') on the header list stay unchanged. The integer setting is the subtle part. LoadReg returns a string, so I pass "1" as the default and wrap the result in Convert.ToInt32. That keeps the "defaults to 1 (shown)" behaviour the comment describes. A stored value that is not numeric would now throw, where the old typed getter probably did not, so that edge is worth a note.

The admin check moves to Frame.global_Set.sNowOperatorName. The warehouse lock moves to global_Set.LimitLibID. There is no counterpart flag for Pos_FixedLib, so the lock applies whenever LimitLibID is non-zero. It still selects the combo value, writes the combo text into Pos_OutLib and shows it on the read-only txt_仓库 line. Whether an operator with a limited warehouse should always see it fixed on the POS screen is probably the intent, but it deserves confirmation.

The registration block under Common.testSomething._tested keeps its structure. Only the member it tests changes, to the one that exists in the current common library, and I am not touching what happens inside it. The rest of the form, including Init初始化通用外观, getColorInt and the grid setup, is left as it is.

A test should load the form in these cases: with os_NowOperatorRights null and non-null, asserting the visibility of btn_反审核 and btn_重打. It should cover LoadReg returning empty or set colour strings, and a header list, asserting which columns hide. An unset tips key should leave chk_显示提示 checked. A non-zero LimitLibID should select cb_仓库, set txt_仓库's text and set Pos_OutLib. When the operator name is "ADMIN", txt_折扣 should be hidden and lb_折扣 cleared.